In the raw image input script, the field that records where a drag last was is named as if it held screen mouse coordinates. It actually holds the grid cursor's local position. The misleading name invites someone to mix it with mouse-space values. The field should be named for what it really stores.

Right now `lastMousePosition` is set in the begin-drag handler from `grid.cursor.transform.localPosition`. The comment there already says drag positions come from the grid cursor's local position and not from screen mouse coordinates. `HandleDragging` subtracts the stored value from the cursor's current local position to get the pan delta, then writes the new cursor position back into the field. So the name contradicts both the comment and how the value is used. Someone could easily feed it `Input.mousePosition` and end up mixing coordinate spaces. I'll rename it to `lastCursorPosition` everywhere it appears.

This is only a rename. The panning math, the sensitivity scaling and the uvRect update stay the same. The field is private, so it probably has no uses in other files, though a quick project search is still worth doing in case anything refers to it by name, for example through reflection. A test would pin down that a drag still pans the UV rect by the same amount as before for a given cursor movement.